The RSS alert handler carries some clutter that makes it harder to read than it needs to be. It has a local named `User` that is copied into a pointless `newUser`. Its copy loop repeats a magic buffer size. The feed formatter is declared null and then assigned. A `System.Text` qualifier is redundant. The code should be tidied up so later changes are easier, and its behaviour must stay exactly as it is.

The handler reads the `UserId` request value into a variable called `User`. That name reads like a type and breaks local-naming convention. It then copies the value into `newUser` for no reason before passing it to `FileBlobManager.GetFileInBlob`. I'll call it `userId` and pass it straight through. In the stream copy, the buffer is allocated as 16 * 1024 bytes, and both `ms.Read` calls repeat that literal. I'll pass `buffer.Length` instead, so the read size can't drift from the allocation if someone resizes the buffer. The values are identical today.

Further down, `atomFeedFormatter` is declared as null and immediately assigned an `Atom10FeedFormatter`. I'll fold that into one declaration. `new System.Text.StringBuilder()` drops the namespace, since the declared type is already written unqualified as `StringBuilder`, so the using directive is probably there. These are pure cleanups and nothing observable should change. The same blob is looked up, the same bytes are streamed, and the same Atom XML is produced. The same tidying is happening elsewhere in the solution, such as the `GetRowKeyFromMoisEtJour` rename and dropping unused locals, but this file has no callers to update. No new test is needed. An existing check that the handler streams the stored feed for a given `UserId`, including a body larger than one buffer, would confirm nothing regressed.